When a promotion is scheduled with a comment, the comment disappears once the scheduled promotion runs, and the resulting build promotion has no comment text. Comments entered at scheduling time should carry through to the actual promotion, so that anyone reading the build history can see why it was promoted.

The scheduled promotion runner walks the due scheduled promotions and calls build.PromoteBuildAsync with the stage name, a null comment and false. The scheduled promotion record already carries Comments_Text, but the runner never reads it, so every promotion it creates ends up without a comment. The fix is to pass promotion.Comments_Text where null is passed today. Looking up the comment separately, or rewriting the promotion's comment after it is created, would make no sense when the value is already on the record in hand. A scheduled promotion with no comment should still give null, which matches how the runner behaves now.

I'm adding a dispatcher test. It creates a build, schedules a promotion to "Integration" one minute in the past with the comment "ship it", runs ScheduledPromotionRunner, waits until Builds_GetPromotionsAsync returns at least one row, and then checks that there is exactly one promotion and that its Comments_Text is "ship it".